The operation detail view's hero thumbnail should always be tappable and show the hero's level. Today it relies on the thumbnail's default options. The hero thumbnail's options and the watchtower ability flags are being renamed around what they actually control. This view must keep compiling and behave clearly under the new names.

Right now the operation detail decides which sections to show by testing the cast `ability` against three `WatchtowerAbility` flags, one each for the valiant, the soldier quantity and the soldier details. The comment says each flag unlocks one section on its own. The flags are being renamed to say what each one reveals: the valiant, the enemy quantity and the enemy details. I only need to point each `HasFlag` check at the matching new member and keep the one-to-one mapping. A test should check that each flag alone turns on exactly its own section.

`ToHeroContentModel` builds `HeroThumbnailContentModel` from just `valiant` and `user`, so its behaviour depends on whatever the constructor defaults are. The constructor is moving to two options: whether the thumbnail is clickable and whether the level is visible. The profile caller passes false for both, and the prison caller passes false and true, so the defaults probably do not fit every screen. Here I want both on, and I pass them as named arguments so the intent reads at the call site and does not shift if the defaults change. The null-valiant path still returns null and still assigns `Valiant`. A test should pin both options to true and check the null case.